Choosing a customer on the invoice form from the Party dialog fills in whichever client row was saved most recently, even if the dialog was cancelled or that row belongs to another company. It should take only the client actually saved in the dialog, and only if the dialog closed with a save. Separately, setting the number of prints above four makes printing fail after four copies with a preview error. Later copies should still print. The receipt drawing code should also stop leaking a font each time it switches sizes. These problems cause wrong customers on bills and failed print runs.

In btnselect_Click_1 the form opens a Party dialog with ShowDialog and ignores the result. It then queries ClientDetails ordered by TimeStamp descending and takes the newest row as the chosen customer. Cancelling the dialog still loads a client. When several companies share the database, another company's newest client can be picked up. canCloseNow is set whenever any client row exists, so the form believes a customer was chosen when none was.

The dialog already tells me what I need. When its save button is used it closes with DialogResult.OK, and txtcode still holds the saved client's code. The updated Party test confirms both. So I return early unless ShowDialog gives OK, convert f.txtcode.Text to an int, and filter ClientDetails on COMPID equal to Main.gs_comp_code and ID equal to that code. I prefer this to keeping the TimeStamp ordering with a company filter added. That would still be wrong if another user saved a client in between, and it would still act on a cancelled dialog. Reading the code only after OK also keeps Convert.ToInt32 away from an empty or stale txtcode. The comment on canCloseNow needs to change, because it is now set only when a client was saved. The existing test should stop checking the newest row and instead look up the client by the code the window keeps.

For printing, strPrintText has four labels, from "Orginal" to "Quadruplicate". The loop runs from 0 up to NoofPrints, so strPrintText[i] throws when i reaches 4. By then four copies have gone out, and the catch reports the exception as a preview error. Rejecting larger NoofPrints values would block a legitimate setting. Adding more label strings only moves the limit further out. Clamping the index with Math.Min(i, strPrintText.Length - 1) makes the fifth copy and every later one print as "Quadruplicate". A value of 0 still prints nothing, and counts up to four keep their current labels. I'll rewrite the comment to describe this.

In the two receipt drawing routines, font and fontbold are reassigned with new System.Drawing.Font objects to switch between the 11 pt bold, 7 pt and 5 pt sizes. Each earlier GDI font is simply dropped. I'll call Dispose on the old object just before each reassignment. The drawing calls already made with it have completed by then, so nothing still uses it. Whether the last font in each routine is released when drawing ends still needs a look. I won't assume it is.

A test should cover printing with NoofPrints at five. It should check that five copies run without an error and that the last two are labelled "Quadruplicate". On the customer side, a test should check that cancelling the Party dialog leaves the customer fields and canCloseNow unchanged. Another should check that saving in the dialog loads exactly that client, even when a newer client exists under another company.